Calls through the blackboard extension wrappers never reach the native code. Calling `GetRoot` on a blackboard, or `AddVariable<T>`, `GetVariable<T>` or `GetVariableValue<T>` on it, hands the runtime an empty method handle, and the call fails. The generic ones fail for every type argument. These wrappers should work like other bound members: a blackboard with no parent should report itself as its root, and a variable added by name should read back its value by that name. Nothing should need to be set up by hand beforehand, because callers have no reasonable way to do it.

The wrapper class declares a set of `private static readonly IntPtr` native method handles, such as `NativeMethodInfoPtr_GetRoot_...` and the `AddVariable`, `RemoveVariable`, `GetVariable` and `SetVariableValue` handles. Nothing in the file assigns them, so they stay zero. Every non-generic wrapper passes one of these to `il2cpp_runtime_invoke`, which means every such call invokes a null method. The generic wrappers read `Pointer` from a per-T holder class instead, for example `MethodInfoStoreGeneric_AddVariable_..._0<T>.Pointer`. That field is also declared without an initializer, so it is zero for every closed T. The doc comments acknowledge this and say the pointer must "have been set before the call", but nothing sets it and nothing outside the class can.

For the non-generic handles I will add a static constructor. It finds the native `IBlackboardExtensions` class in ParadoxNotion.dll under `NodeCanvas.Framework` and runs `il2cpp_runtime_class_init` on it so the native side's statics are ready. It then resolves each method with `GetIl2CppMethod` by name, return type and parameter type names. The fields are `static readonly`, so they can be assigned only in a field initializer or the static constructor. Doing it there also means one class lookup serves every method instead of a separate lookup per field initializer. The lookups need care with overloads. `AddVariable` has a generic form returning `Variable<T>` and two non-generic forms taking `System.Object` or `System.Type`, and `GetVariable` has a similar pair. The `isGeneric` flag and the full type-name signature keep them apart. Getting one string wrong would return the wrong or a null handle, so I will copy the type names carefully.

For the generic wrappers, the code suggests having callers fill in `Pointer` for each T they use. I don't want that, because it puts runtime setup on every caller. Instead, each holder's `Pointer` gets a field initializer that closes the open native method over T on first use. It takes the open handle from the outer class, wraps it as an `Il2CppSystem.Reflection.MethodInfo`, and calls `MakeGenericMethod` with T's native type taken from `Il2CppClassPointerStore<T>.NativeClassPtr`. It then converts the result back with `il2cpp_method_get_from_reflection`. Because the holder is generic, the CLR runs that initializer once per closed T and caches the result. Reading the outer class's static field also runs its static constructor first, so the open handle is already set.

The holder `..._String_T_0<T>` has no wrapper that reads it. I will leave it without an initializer and say so in the comment, rather than resolve a method nothing calls.

There are edge cases. If T has no native class pointer registered, closing the method will fail on first use of that T. That is a clear failure at the call site, which is better than silently invoking a null handle. The doc comments on the handle fields, the generic overload and the holders need rewording, since they currently describe handles that are never set.

A test should pin down real round trips through the native bodies. First, with `GetRoot` defined to return its argument, `GetRoot()` on a fresh blackboard returns the same pointer. Second, with the generic `AddVariable` and `GetVariableValue` defined for the closed `int` instantiation, I add a variable "health", write 30 into its native `_value` field, and check that `GetVariableValue<int>("health")` returns 30. That exercises both the static-constructor lookup and the per-T closing.